The region struct used when reading session regions has misleading field names. StartBar actually holds a 1-based running index. LengthBars holds a 32-bit key that is not a bar count. Label is the region name. EndSeconds holds the source-in offset in samples, and Tempo holds the source-out point in samples. Anyone maintaining the region parsers or the track builder has to keep re-learning what each field really means, and comments exist only to warn about this. The fields should have names that say what they hold.

In this region-reading loop, each AudioFile2 gets StartBar set to SourceRegions.Count + 1. Label is set from the UTF-8 name. EndSeconds is set from the first variable-length field. Tempo is EndSeconds plus the high-part bytes of the second field. LengthBars is set from the trailing 32-bit value, which is byte-swapped when bigEndian is set. The reading logic itself is fine; only the names are wrong. Another parser of the same struct already carries comments apologising for them, such as EndSeconds holding samples "despite its name" and LengthBars "not a bar count".

Adding more comments would keep the mismatch alive. I'd rather rename the struct members to Index, FileId, Name, SourceInSamples and SourceOutSamples. These line up with the consumer fields they feed: ClipName, AudioFileId, SourceInSamples and SourceOutSamples. StartSeconds is not part of the confusion, so I leave it as is. No parsing, byte order or field-skipping logic changes. This includes the quirk where lowCount and highCount keep their earlier values when a code is above 80, and the comment describing that stays too. I only update the comments that name the old fields, so the note on the skipped low-part bytes now refers to SourceInSamples and SourceOutSamples.

Because it is a struct rename, every reader has to move together. That means this loop, the other region parser, the duration calculation that subtracts start from end, and the track builder that copies region fields into clips. The compiler will flag anything I miss. A test should parse a sample session and confirm that region names, file ids and source in/out sample values on the clips are the same as before, and that clip length is still out minus in.